The self-test code in the payment repository uses terse throwaway names for local variables, like `h`, `ids2`, `af` and `bfs`. This makes the checks hard to read and review. The locals should have descriptive names that say what they hold, such as a report, a set of report ids, or lists of delivery notes and invoices. The tests must behave exactly as before.

In the detailed-report check, each currency, report kind and direction fetches a report with DetailedReport into a variable named `h`. The loop then collects the master `Cheie` values into a set and throws if the masters have duplicates or a detail has no master. `h` says nothing about its contents, and the same letter is used elsewhere for the result of a Run audit query. I rename it to `report`. It only lives inside the foreach block, so nothing else depends on the name. I leave the dense single-line layout as it is, so the change stays a pure rename.

The same clean-up applies in the other test files. There `h` becomes `maxAudit`, `ids2` becomes `reportIds`, and `af`/`bfs` become `avizes`/`invoices`. I check that each new name is free in its scope: `inv` and `aviz` already exist next to them, and `report` must not clash in the lambda. No behaviour changes, so the existing self-tests passing unchanged, including the "Report duplicate master or orphan detail." check, is the verification.